The data saver picks which fields and nested types to write using reflection flags that are obsolete or behave differently on newer .NET runtimes. This probably includes the one the new map-scene tests run on. Saves should select exactly the same fields on every runtime, based on the attributes authors put in code.

Today the saver walks each type's declared instance fields. It keeps one if it is public or carries SerializeField, is not readonly, is not flagged IsNotSerialized, and has a type that IsValue accepts. IsValue rejects Unity objects and delegates. It then accepts UnityEngine value types, or types that report IsSerializable, are not generic and do not come from the core library. Both IsNotSerialized and IsSerializable come from runtime metadata flags. On newer runtimes they are marked obsolete, and they may not match what the source declares. So the same class could save different fields depending on where it runs.

I want the checks to ask directly for NonSerializedAttribute on the field and SerializableAttribute on the type, using IsDefined without inheritance. SerializableAttribute is not inherited anyway, so this matches how Unity decides. One edge case needs a look: anything that IsSerializable accepted without the attribute, such as enums. Whether IsValue handles enums earlier still needs checking. A test should pin down three cases. A [Serializable] class field is saved. A public [NonSerialized] field is skipped. A class without the attribute is not written.